When the main window loads, the start-up About box never appears, so users don't see the registration notice or version at launch. It should appear during that first start-up, show the program's real version, and the main window should reflect what the box reports.

Right now Main_Load only calls StartUp when l_init is 0. Nothing in that path opens the start-up About box. The test covers AboutStart only by calling it directly, with its own dir and a hard-coded "5.0.0 (13.12.2026)" version, so it never checks that the main window triggers the box. I'll run AboutStart inside the same l_init == 0 branch, right after StartUp. A form whose start-up already ran before it was shown then won't get the box a second time. I'll pass progdir, sv_ver, sv_dd, sv_mm and sv_yy so the box uses the program's own values rather than a literal, and wrap the About in using so it is disposed. buttonUnReg's visibility will follow the box's _check_ok result.

The test should build a Main, hook OnDialog<About>, and call Main_Load through TestUtil.Call. It should assert that labelRegistered contains "Unregistered Copy" and that labelVersionString equals "SView5 v" plus sv_ver read from the form, not a fixed string. I still need to check whether progdir resolves to the directory the test prepares earlier, because otherwise the "Unregistered Copy" expectation may not hold.